Character serials are used in ulong-typed contexts all over the UI and gameplay code: guild raid party slots, evolve and disassemble requests, and effect actor serials. Every call site has to cast the serial to ulong. These casts clutter the code and can hide sign or width mismatches. Callers should be able to pass a serial straight through without converting it.

In the guild raid ready window, the serial is cast to ulong in two places. One is when I check whether `joinedSlot` already holds a character from `m_listCharacter`. The other is when I pass `CharacterObject.Serial` to `SetGuildRaidParty`. The same pattern appears in the evolve, disassemble and effect code, so `Serial` is probably declared with a type other than ulong while everything that consumes it expects ulong. Retyping the property itself is the fix I want. Adding a helper or keeping the casts would leave the mismatch spread across callers.

After that, each `(ulong)` cast on `Serial` becomes redundant and can go. Comparisons like `joinedSlot.Contains(...)` and the `DelegateChampSerial` equality will work on matching types directly. I still need to check every other reader of `Serial` for places that relied on the old signed type, and also check how the serial is populated from network data. A test should confirm that a character already in a raid slot is filtered out of the list, and that a saved party slot keeps exactly the serial that was passed in.